Several locals in the Tellera screen code have names that describe something other than what they hold. In the user-info screen, the value taken from the screen centre is called a screen size, and the crafting menu variable is called a casting menu. Readers get misled about layout maths and menu types. The names should match their contents, and behaviour must not change.

In ShowUserInfo, the local called screenSize actually holds ResolutionCalculator.ScreenCentre. The icon position takes its X from it and its Y from a sixth of the useful height. The menu position takes both coordinates from it. So the name is plainly wrong, and someone reading "screenSize.X" could assume the icon is placed at the right-hand edge. I rename it screenCentre, which also makes the existing comment about horizontal centring read true. In ShowCraftingOptions, castingMenu holds a MultipleSelectionMenuCrafting, probably left over from a casting variant of the same method. I rename it craftingMenu. Both names are local to their methods, so nothing outside them needs to change.

This is a pure rename. The Vector2 values stay exactly the same, including the odd (usefulHeight/6)*1, and the same notification type, User, is still passed with the same menu. I considered tidying that *1 away, but I leave it, because this pass is about names, not arithmetic. There is no behaviour to test. A build plus a quick look at the user screen and the crafting menu is enough. The sibling screens get similar name cleanups in the same pass.